DeviceAccountConfiguration cannot be created from user code. Its only constructor is internal and wraps an existing native reference, although the class already has an activation factory. Apps that build a new account configuration to hand to the system-access APIs have no way to do it. Separately, the cached accessor for the IDeviceAccountConfiguration2 interface calls a creation helper that does not exist, so the newer properties, such as WasOutgoingServerCertificateHashConfirmed, cannot work. `new DeviceAccountConfiguration()` should activate a real instance, and every IDeviceAccountConfiguration2 member should work on any instance.

The class keeps a static activation factory reference, _objRef_Windows_ApplicationModel_UserDataAccounts_SystemAccess_DeviceAccountConfiguration. It is refetched whenever the cached one is not in the current context. Even so, the only constructor takes a WindowsRuntimeObjectReference and is internal. I will add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation type, that factory, the IID of the default interface IDeviceAccountConfiguration, and Agile marshaling. This matches how the other activatable sealed classes here are getting their constructors, for example ContactWebsite, PaymentMediator and RfcommConnectionTrigger.

The second gap is the IDeviceAccountConfiguration2 reference. The accessor returns _deviceAccountConfiguration2ObjectReference or, when it is null, calls CreateDeviceAccountConfiguration2ObjectReference. That method is not defined, so everything routed through IDeviceAccountConfiguration2Methods is broken. I will write it the same way as the sibling helpers. It calls NativeObjectReference.As with the IDeviceAccountConfiguration2 IID, stores the result with Interlocked.CompareExchange against null, and returns the field rather than the local value. That way a thread that loses the race gets the stored winner, and every caller sees the same reference. The reference built by the losing thread is simply dropped. I assume the object reference type cleans it up, but that is worth a look. I mark the helper NoInlining so the slow path stays out of the hot getter. A lock or Lazy<T> would also work, but it would add overhead to every property access and would not match the surrounding classes.

Tests should check three things. `new DeviceAccountConfiguration()` returns a usable instance whose default-interface properties can be read. Setting and reading a version-2 property, such as WasOutgoingServerCertificateHashConfirmed, round-trips the value. Concurrent first access to a version-2 member from several threads does not throw and resolves to a single cached reference.